Scrubbing a recording with the track bar on the Engine tab does not put each frame back as it was. Sector lighting that a cog changes while recording (for example through SetSectorLight) stays at whatever it last was, instead of being off at frame 0 and on at the end. A moved object may also be drawn where it last stood rather than where it was in that frame. Playback should restore the whole frame, both the lighting and the drawn model position, so recordings can be trusted when debugging levels.

Right now Sector.SerializeTo and SerializeFrom are empty. A recorded frame therefore carries nothing about a sector, and stepping back leaves flags, thrust, tint, ExtraLight and any light fade exactly as they are now. I want both methods to write and read that state in the same order: flags, Thrust, Tint, ExtraLight, StartLight, TargetLight, TargetLightTimer and TargetLightDuration. Saving the fade fields as well means a fade that is under way resumes correctly from a restored frame. When reading back, I assign the flags through _AssignFlags rather than the Flags setter. The setter probably pushes changes to the adjoins, and the adjoins restore their own flags, so going through it would apply their side effects twice.

The model position is a separate concern. Thing.Position can come back correct while the hierarchy node matrices the renderer draws from stay stale. I still need to check whether restoring a thing rebuilds those matrices, and make it do so if it doesn't. So the test reads the model's place from GetHierarchyNodeMatrices()[0] and does not stop at Position.

The test records a few frames while it moves a crate and calls SetLight(1.0, 0) on sector 1, then stops recording and checks that playback is active. It sets the track bar to 0 and expects the crate back at x = 1 in both Position and its model, with ExtraLight at 0. Then it sets the bar to Maximum - 1 and expects the model at x = 1.5 and ExtraLight at 1. Test Dispose also has to call Game.ClearRecording(), because a recording or playback left over from one test would otherwise carry into the next test that starts a game.